Boats give nothing for being played on a new day. Each boat the player owns should pay a soft-currency bonus once per UTC day: on its first finished match that day, and only once per boat. The hangar should show whether the active boat's bonus is already taken today, so players have a reason to rotate boats.

Right now `ExitMatch` only registers the battle result and returns to the hangar, so nothing per-boat happens at the end of a match. I'll give each submarine state a `DailyBonusTime` and a claim command on the submarines module, keyed by serial id. The claim compares that time's date with today's UTC date, pays 100 soft and stamps the time when allowed, and returns null when already paid today. `ExitMatch` then claims for the active boat right after registering the result. I'm keeping the time per boat rather than one profile-wide timestamp like the quest reroll's, because a second boat must still earn its own bonus the same day. Paying it at result registration, not on reward take, means the battle reward test's money figures each move up by 100.

The test should pin down several cases. A first claim pays, and a repeat on the same boat is refused. A freshly bought boat can claim at once, which brings the total to plus 200. Setting the first boat's time to one tick before today's UTC midnight makes it claimable again, for plus 300. The hangar test checks that the marker images flip after the first match and that a second match pays nothing.